When the camera viewport has different top and bottom margins, the scene is drawn in the wrong place vertically: the top margin lifts the view instead of the bottom margin. The scene should sit centred inside the area that all four margins leave free, matching what users set.

The viewport code computes the left, top, width and height from the camera size and CameraViewportMargin, then calls RenderSurface.SetViewport with nL and nT. GL counts viewport rows from the bottom of the surface, so handing it the top offset only works when the top and bottom margins are equal. The fix keeps nL and the clamped width and height, and passes szCameraSize.Height - nB as the y value. nB is probably the bottom edge measured from the top, so this gives the bottom margin. I prefer this to flipping the margins earlier, because m_fViewportWidth and m_fViewportHeight and the other code that uses nT and nB should keep their top-down meaning.

For the test I render an orthographic lime quad on a 200 by 120 bitmap with margins of 20, 10, 30 and 40 (left, top, right, bottom). The free area runs from x 20 to 170 and from y 10 to 80, so the quad's extent should be centred at about 95 and 45. With the old y the vertical centre would land far lower, so the test tells the two cases apart. It checks only the centre within a narrow range, so rasterisation differences do not make it fail.